When the header options dialog is opened a second time on a report with a customized template, clicking the custom-template checkbox asks the user more than once whether to switch back. Each click should ask exactly once, and loading the current state should never ask.

In Open, chkCustomTemplate.Checked is set from source.Customized, and then chkCustomTemplate_CheckedChanged is attached. The first time this works: the handler is not yet attached, so loading the state stays silent. On a later Open of the same dialog, the handler from the earlier call is still attached. Setting Checked can then prompt during loading, and a second handler gets added. From then on, one user click runs the handler twice and shows two questions.

My fix is to detach the handler right before assigning Checked and attach it again afterwards. Removing a handler that is not attached does nothing, so the first Open behaves as it does now. Moving the subscription into the constructor would also avoid the duplicate handler, but loading the state would still fire it, so I keep the detach-and-reattach around the assignment and reword the comment to match. The test should reopen the dialog on a customized template and check that the box comes up checked with no question. It should then clear the box, count exactly one prompt, cancel it, and check that the template file still exists.